The test suite has the same control-lookup code in several places: finding a named control inside a task pane and collecting the combo boxes on certain wizard tabs. One copy is inline in a test, another sits in a separate test class. Each test should share one helper instead, so lookups behave the same everywhere and are easier to maintain.

Right now ExcelSession.Find<T> casts the single match from this.Pane.Control.Controls.Find(name, true). The other test class has a private Find<T> that does the same thing against its own pane field, plus a Pickers method that gathers the ComboBoxes on one TabPage. The Excel test builds the 43 pickers inline with SelectMany over three tab names. Every copy works, but any change has to be made in several places. The per-session helper can't be reused because it is tied to a live session's pane, and the pane-level tests have no session.

So I'll add static helpers on ExcelSession that take a Control root. Find(pane, name) keeps the Single() semantics, so a missing or duplicated name still throws. Pickers(pane, params string[] tabNames) flattens the tabs in the order given. The instance Find will delegate to the static one. Both callers then switch to the shared helpers. Their existing assertions of 43 pickers with the same items already cover the new code, so I don't need new tests.